In the Win32 wrapper classes, the static GetData methods hold the raw WMI query result in a local variable named ret2. The name says nothing about what it holds and makes these generated-looking methods harder to read. The local should get a clearer name across all wrappers, with behavior unchanged.

Today FontInfoAction.GetData(Machine, Username, Password) fetches an array of WMI.FontInfoAction into a local called ret2. If it is null, the method returns an empty array. Otherwise it wraps each item in a new FontInfoAction and returns the array. The name ret2 is unclear: there is no ret1, and the variable is not a return value. It is the source data. DfsNode, NamedJobObject and the PerfFormattedData_ASPNET64_ASPNETApplications wrapper follow the same template, so I rename the local to data in each one to keep them uniform and easy to scan or diff. Other shapes are possible, such as a shared generic helper or a LINQ projection, but that would change far more than a naming problem calls for.

This is a pure rename, so the null check and the per-item wrapping stay exactly as they are. Any other wrappers built from the same template probably still need the same rename. No new test is needed beyond a build. A test confirming that a null source gives an empty array would still hold.